Saving the app settings wipes out the application title. The settings file is rewritten as a single StartUp element that never holds a Title, so any custom title is gone after the next save. Saving should keep the title along with the other settings.

AddAppSettingToXML rebuilds the whole file as one StartUp element. It writes each setting as a child node, ChartShowCount among them, but it never writes Title. The doc comment already admits that Title is lost because it is never written. That means every save from the settings form quietly drops whatever title was there before. One fix would be to read the old file and merge into it. That seems heavier than needed, because the method already replaces the whole file by design. The simpler fix is to add a Title child next to the others from CalbenexInfo.Title, and to update the doc comment to match.

There is a catch. The settings form does not edit the title, so its AppInfo has to be given the title that is in use, probably CollectForm.AppSetInfo.Title. If it isn't, the method writes an empty Title. A null Title probably just gives an empty element, but that needs a check. A test should save the settings and reload them, then check that Title comes back unchanged next to ChartShowCount.